On the move-out add screen, data sometimes never loads. If the screen is paused while its first request is still in flight, or the fragment is recreated from saved state before that first load finishes, coming back shows an empty or stale screen instead of fetching again. The screen should reload whenever its first load has not actually completed, in both cases.

Today the fragment restores mIsFirstLoad from savedInstanceState, but OnSaveInstanceState never writes that key, so GetBoolean returns false. A restored fragment therefore acts as if it had already loaded, even when it was saved mid-request. The fix is to persist mIsFirstLoad next to the other fields (mScrollX, mScrollY, mLocationId, IsLoading) so the restore reads a real value. I also need to correct the comment at the restore site, which currently documents the bug.

There is a second path. After awaiting mController.GetAddData(mLocationId) and calling HandleGetData(e), the code sets mIsFirstLoad to false no matter what. The comment claims a request cancelled by OnPause will be refetched on resume, but the result comes back as e, so a cancellation probably returns normally here and the flag is cleared anyway. Setting mIsFirstLoad to e.IsCancelled keeps the flag true only when the request did not complete. That is narrower than leaving it true until HandleGetData succeeds, and it keeps error results from looping. I still need to check that GetAddData reports cancellation through IsCancelled rather than by throwing. I should also check that HandleGetData handles a cancelled result without wiping Data. Tests should cover two cases. First, a save taken before the first load completes leads to a fetch after restore. Second, a pause that cancels the request leads to a fetch on the next resume, while a completed load does not fetch again.